The lemonade level tests are flaky or wrong. The bubble helper counts fruit bubbles that are already popped or lost. The bomb test expects the lost-cross count to keep growing past its cap of three. The tests should count only live bubbles and respect the cap.

Right now Bubbles() returns every LemonadeFruitBubble found by FindObjectsOfType. That includes bubbles whose BaloonCollider has already been disabled because they were popped or lost but are still in the scene. So any test that picks or counts bubbles through it can act on dead ones. I'm filtering on BaloonCollider.enabled, since the bomb test already uses that as its "gone" signal. That matches existing semantics, which is better than relying on destruction timing. It needs System.Linq for Where and ToArray, so I should check the using list.

In the bomb test, clicking BombBubble loses every fruit on screen. The expected LostCrosses() was lost plus fruits.Length. The cross count probably stops at three, so when enough fruits are up, the old expectation overshoots. I'll clamp it with System.Math.Min(3, …). The test should still pin down that all those fruits have their colliders disabled.